The shop list sorts items into the "unavailable" group at the end whenever their store limit at the player's level is zero or more, so nearly every item lands there. Items should sort last only when above the player's level or when the player already owns as many as the limit allows.

In ShopWnd.CompareParams, each object is put in a "deprioritized" group when Required.NeedLevel exceeds DataStorage.User.Level, or when Store.GetLimit at the user's level is >= 0. Any item with a real limit, including ones the player can still buy, falls into that group. Within a group, ordering is by priority and then by required level. So the check against zero makes the split close to meaningless. The real question is whether the player can still place another one, which means comparing the limit against how many the player already owns.

I'll replace the ">= 0" test with "limit <= DataStorage.User.CountMapObjects(mapObj)" for both objects and reword the comment to match. I still need to check what GetLimit returns for "no limit". If it is negative, such items would now always count as limit-reached. That needs a look. A test should cover: an item below its limit sorts before one at its limit, and an item above the player's level still sorts last.